The hall-of-fame tests check the user's own rank with a separate, heavy test. It creates fifty rival accounts with huge win totals and leaves them in the shared store; the finally block only clears their teamCreated flag. It also works out the expected rank by calling a private server method through reflection, which ties the test to server internals and only breaks at run time. I want the own-rank check kept, but made light and robust: the screen should show the rank the server actually sent for the team, checked within the existing ranking test.

Right now there are two hall-of-fame tests. The first seeds a rival team, opens the hall of fame and checks label_RankCount and the ranked lines, including "1  Larks  1,000". The second, TheHallOfFameShowsTheTeamsRankBelowTheListedTeams, makes sure the account has a friendly win. It then creates or reuses fifty accounts named "hall-of-fame-rank-rival-" plus an index and gives each a versus0 record of 1000000 + i. It gets the expected rank by reflecting on RecordHandlers' non-public static Figure and passing that into LobbyInfoHandlers.RankOf. Finally it asserts the rank is over 50, that "label_RankCount: 50 |" appears, and that "label_MyRank: " plus the rank appears.

That second test has problems. The reflection call repeats the server's ranking logic inside the test. If Figure is renamed or its parameters change, the test fails at run time, not at compile time. The fifty accounts stay in the store for later tests with only teamCreated reset, and their million-plus records can skew any other ranking assertion that runs afterwards. The test also builds a fresh ClientSession with a null argument, which is an odd construction to rely on.

I'll drop that test and move the own-rank check into the first test, after the ranking lines are verified. There I take the expected rank from what the client already received: Singleton<HallofFameManager>.Inst.GetData(1).totalRanking[0].rank. That is the figure the UI should show, so the check compares the screen with the server's reply instead of with a second copy of the server's computation. I considered keeping the separate test and swapping reflection for some public ranking call. That would still need the fifty-account seeding to push the team below the listed lines, so it doesn't remove the real cost.

Edge cases: the team has a win in this test, so I assert the rank is greater than 0 before matching. That way an unranked or default value can't pass by accident. I match "label_MyRank: " + myRank followed by \b, as the RankCount check does, so rank 1 can't match a label reading 12. I'm assuming the first totalRanking entry for kind 1 is the team's own rank, and that is worth confirming against how HallofFameManager fills it. The case where the team ranks below the fifty listed lines loses dedicated coverage, and I accept that trade.

Nothing outside this file needs to change. The first test's finally block, which resets the rival's teamCreated, stays as it is. The test should pin down that the label_MyRank text equals the positive rank the server sent for the team's total wins.